The Game class has casts that do nothing, and they make the code harder to read. One is an (int) around a call that already returns int. The other casts a Transform to Component just to reach gameObject. We want them cleaned out with no change in behaviour.

In the best-score update, bestScore.distance is assigned (int)Mathf.FloorToInt(Game.distance). FloorToInt already returns an int, so the outer cast adds nothing. In the show/hide loop, each child from transform.GetChild(i) is cast to Component before .gameObject is read. Transform derives from Component and exposes gameObject directly, so that cast adds nothing either. Both casts are identity or upcasts. Dropping them cannot change the values produced or which members are called.

I am not rewriting the surrounding logic. I leave GetChildCount and SetActiveRecursively as they are, because this is purely a tidy-up. The same kind of cleanup is going into Menu, NPCController, ServerManager and ServerData, so I keep to the same narrow scope here. No test needs to change. What matters is that the project still compiles, that best scores record the same floored distance, and that showing and hiding toggles the same children.